In the phone verification code request flow, the local that holds the login result is named `isLoggedInAsync`, as if it were an asynchronous method rather than a plain boolean. Give it a name that reads as a state, without changing the login, auto-login or request behaviour.

Right now the method awaits App.IsLoggedInAsync and stores the result in a bool named isLoggedInAsync. If that is false, it awaits App.AutoLoginAsync and writes the result into the same variable. It then calls _profileService.RequestNewPhoneVerificationCodeAsync with Settings.SessionTicket only when the flag is true. The Async suffix belongs to awaitable methods, so on a bool it suggests a task that has not been awaited and makes the condition harder to read.

I am renaming the variable to isLoggedIn at every place it is used: the declaration, the check before auto-login, the reassignment after auto-login, and the guard before the request. The control flow stays exactly the same. The session still has to be active before SessionTicket is read, and a failed auto-login still skips the request, as the existing comment says. Since nothing observable changes, no new test is needed.